The shared settings and session modules the forms read from are being renamed from the BMO names to WELSALIX names, so the old names have to go everywhere. The contact group recurrence tool still reaches the old BMOAdmin3x and BMO3x modules for its TopMost setting, the company id used to list and save groups, and the admin id stamped on new rows. It needs to use the renamed modules so it keeps building and behaving exactly as it does now, alongside the other forms moving in the same sweep.

Today frmContactGroupRecurTool touches the old module names in four places. On load it copies BMOAdmin3x.varTopMost into TopMost, which overrides the designer value. It passes BMO3x.companyid as @companyid when it lists customer_group rows, skipping those whose offline flag is '3'. When it writes rows for the selected customers, it passes BMO3x.companyid again and BMO3x.currentAdminID as @created_by. The modules are being renamed to WELSALIXAdmin3x and WELSALIX3x, and the other forms in this sweep (service history client, print category, contact edit, preset address) move to the new names the same way. Any reference left on the old names will probably stop compiling once the old modules are gone.

I am only swapping qualifiers and leaving every member name as it is: varTopMost, companyid, currentAdminID. I could add an alias or a shim module under the old name and leave this form alone, but that would keep two names for the same state and hide what is left of the migration. A straight rename keeps the query text, the parameter names, the created_on string format and the read of groupuuid from the focused row all unchanged. The one thing to confirm is that the renamed modules expose these members with the same types and meaning, which I expect but still need to check against their definitions. I should also search the whole project for leftover BMO3x or BMOAdmin3x uses. I leave identifiers that only look similar, such as Bmo3xDataSet, unless they are part of the same rename.

A test should load the form and check three things: TopMost follows the shared setting, the group grid only lists the current company's groups, and saved rows carry the current company id and admin id.